The customer group mapping data provider still opens its connections through `DBN.ebubble`. Every other provider now uses the named database roles (common, DCD, definition, customer), so this one is out of step. Its transactions should also roll back on error the same way the rest of the codebase does. Reads and the save path should reach the right database and clean up consistently when something fails.

Right now `DB_Get_Customer_Groups_For_Customer` and the save routine both get their accessor with `DBN.ebubble`. The save path opens its transaction with `OnErrorAction.Throw` and commits with `OnErrorAction.Throw` when `blnReturn` is true. The other part of `DB_Customer_Group_Mapping`, now a partial class, and the sibling providers for book setup and customer RM have moved to role-based names such as `CommonDBName`, `DefinitionDBName` and `CustomerDbName`, with `RollBack` on begin and commit. This file still uses the old convention. I point the customer-group read at `DCDDBName` and the save at `CommonDBName`. Probably those are the databases holding the tables these queries touch, but I still need to check the SQL against that.

I'm not touching the `else` branch or the option-parsing logic. I also need to confirm that the other partial file declares `SQL` and `oConn`, since the other half no longer does. A test should check two things: a failing statement inside the save leaves no partial rows behind, and the customer-group read returns the same rows as before.